When the selected party member is already at full HP, an all-party healing tool cannot be used, even if the partner is hurt. The tool should still heal the injured partner and be consumed, so players can heal the party from the menu without switching targets.

In the item-use handler, a healing tool only applies when `data.MHp > data.hp`, where `data` is the member picked through `KeyNo[4]`. The all-party branch (`itemType2 == 2`) heals `other` inside that block. So when the chosen member is at full health, nothing happens, even though the tool is meant for both members. The fix is to widen the condition: allow use when the chosen member is hurt, or when the item is all-party and `other.MHp > other.hp`. `other` has to be fetched before the condition, so I'll move its lookup up beside `data`. The existing capping with `MHp` keeps the full-HP member at max, and `Math.Min` keeps the partner within limits. Single-target tools still do nothing on a full-HP target.

The test should set the leader to full HP, hurt the partner, give one all-party tool and use it through the menu. It should check that the leader stays at 300, the partner reaches 240, and the owned count drops to 0.